The Design and Edit commands on an opened object do nothing today. Choosing to design the selected object, or to edit a table, view, procedure, report or lookup, leaves the user with no editor. Objects can be designed by hand when they are created, but a stored object cannot be reopened to change its names, columns, parameters or values. I want these commands to open the matching designer on the stored object. After a save, the tree, the open object and its summary should show the saved schema, name and title. A cancel should change nothing.

In this control, DesignSelectedObject, EditTable, EditProcedure, EditReport and EditLookupValues all have empty bodies, so every menu entry that routes here does nothing. The design dialogs can already create new table-like objects, procedure-like objects and lookups. So the job here is to route by object kind and to sync the UI after a save. The forms themselves get new constructors that take a DBTreeNode and load the stored object: TableDesigner.Open, ProcedureDesigner.Open, and a LookupDesigner built in edit mode with OldName and OldTitle.

DesignSelectedObject takes objectViewer.CurrentlyOpenedDBTreeNode and dispatches on its type. It uses SharedObjectTypeEnum.IsTableLikeObject, IsProcedureLikeObject and IsReportLikeObject, and an explicit check for ObjectType.Lookup. Any other kind, or no open node, falls through and does nothing, which matches today's behaviour for those cases. A report goes to EditReport, and I make that simply call EditTable. The table designer's edit mode also covers a report's visualizations, and a report is edited the way it was designed by hand. Adding a separate report editor would duplicate that for no gain.

The four edit paths share the same steps. Bail out on a null node. Bail out if ContinueAfterPossibleChanges says the user won't settle pending edits. Show the dialog modally over FindForm(). Continue only on DialogResult.OK. Then write the saved names back onto the node. I put these steps in one generic helper, EditInDesigner<TForm>, rather than copying them into each method. It takes a factory for the form and a function that reads the saved (Schema, Name, Title) out of the form. Each designer exposes those values under a different property: TableDesigner, ProcedureDesigner or LookupDesigner. A lookup has no schema of its own, so its selector keeps node.Schema. The form is created inside the try and disposed with using. Services come from lifetimeScope.Resolve at call time, as the create paths probably already do.

After a save, I assign node.Schema, node.BaseName and node.Title in one tuple assignment. Then I call navigationController?.AfterRenamingNode and objectViewer.AfterRenamingNode so the tree and the open object pick up the new names. I also refresh the visible summary control, if there is one, because columns, parameters or values may have changed even when the names did not. I choose these targeted calls over reloading the whole tree so that expansion and selection are kept. Whether AfterRenamingNode copes with an unchanged name still needs a look, though it probably just redraws.

Any exception from building the form, opening the designer or saving goes to GeneralExceptionHandling.Handle. The message names the kind through TypeToStringForSingle, so a failed Open does not crash the window. Cancelling leaves the node exactly as it was, since the write-back happens only on OK. On the form side, the lookup form has to set IsNameOrTitleChanged only in edit mode, so the save knows whether a rename occurred. The procedure form needs parametersGridControl as a field so the edit constructor can rebind it to the opened designer's parameters.

Tests should pin down several things. Each object kind opens the right designer, and a report opens the table designer. A null node, or a declined ContinueAfterPossibleChanges, opens nothing. Cancel leaves the node's schema, name and title untouched. OK copies the saved values onto the node and notifies both the navigation tree and the object viewer. For a lookup, the schema is preserved, and a rename in edit mode sets IsNameOrTitleChanged while an unchanged one does not.